The fields that keep the system name and service address for reconnecting are called g_valueA and g_valueB. The wrapper's constructor parameters have the same meaningless names. It is hard to tell which string is the system and which is the address, so the two are easy to swap. I want names that say what each value is, with no change in behaviour.

Set_Appserver saves its two arguments into g_valueA and g_valueB before it builds the channel, so a failed channel creation still leaves them in place. InicializaServer later passes them back to Set_Appserver to rebuild the channel before it replays the login. ServiceWrapper treats the first string as the system name and the second as the WCF address or host:port. If the second string contains "://", it is used as is. Otherwise it becomes net.tcp:// followed by the address, a slash and the system name. Nothing in the names tells you this, so anyone reading the reconnect path has to trace it into the wrapper.

I'm renaming the fields to g_sistema and g_direccion and the wrapper parameters to sistema and direccion, to match the existing Spanish doc comments. The wrapper already has a local called direccion for the built endpoint, which would clash with the new parameter, so that local becomes destino. I'm keeping Set_Appserver's own parameter names valueA and valueB for now, since its callers probably still need a look first. A test should confirm the endpoint string for both the full-address and host:port cases, and that a reconnect rebuilds the channel with the same system and address.